History log entries are written on background threads, and if one of them fails (the database is unreachable, a save throws, or building the entry hits a null), the exception escapes the thread. In .NET an unhandled exception on a plain thread can bring down the whole process, so a failed audit write could take the service down mid-shift. Writing the history log should stay best-effort. A failure should be recorded as an error in diagnostics and must never crash the application or affect the caller's request.

Right now the packing-box-added handler starts a new Thread whose lambda opens a DataContext on site.ConnectionString. It builds a HistoryLog from boxAdded and oh, converts times with DateTimeHelper.ConvertToTimeZone, adds the log and calls SaveChanges. Nothing in that lambda catches anything. The `using` block disposes the context but lets exceptions through. SaveChanges can throw on connection or validation problems, and the reads of oh's fields can throw too, while the DateTime cast on CustomField5 only runs after a null check. Because this is a raw Thread and not a Task, an exception that escapes is unhandled and, under default .NET behaviour, ends the process.

I will wrap the whole `using` block in a try/catch(Exception) inside the lambda and log with System.Diagnostics.Trace.TraceError(ex.ToString()). That keeps the full stack trace without adding a logging dependency. The request thread never waits on this write, so there is no caller to rethrow to. Swallowing after tracing is the only sensible outcome for a fire-and-forget audit write. I could switch to Task.Run, which would stop the crash, but the exception would go silently unobserved and the threading model would change. The try/catch keeps the current structure and surfaces the error.

The same unguarded pattern exists in the order hold and release logging and the pick-complete and new-order history writes, so each of those gets the same wrapper. Other thread-started history writes in the project probably need a look as well. A test should make SaveChanges throw, or pass an order header that breaks entry construction, and check that the process survives and an error is traced. A second case should confirm that a normal write still persists the HistoryLog with the same fields as before.